The .pdr file path in GraphicManager_TORBEDEX is built with a backslash between the project path and the rest. The sub-path after it uses forward slashes ("/opt/"), so the result mixes two separators. The path should use one separator throughout so that it is consistent and resolves the same way wherever it is used.

The code builds `filepath` in one of two ways. If `MainOptionProjectPath`, `MainOptionProjectName` and `MainOptionAxisName` are all non-empty, it joins the option path, a backslash, the project name, "/opt/", `sb` and ".pdr". Otherwise it joins `CurrentMasterProject.ProjectPath`, a backslash, `ProjectFileNameWithoutExtension` and ".pdr". In the first case the string ends up with both separators. Windows accepts that, but it is inconsistent, and it breaks anything that compares the path as a string or runs where a backslash is not a separator. The smallest fix is to use "/" in place of the backslash in both branches, which matches the "/opt/" part already there. Path.Combine would be an option, but it would still leave the hardcoded "/opt/" segment, so I keep the plain string form and only make the separator uniform.

Edge cases: if `ProjectPath` already ends in a separator, the result gets a doubled slash, just as it did before. The `&` in the condition evaluates all three length checks and is left alone. Whatever reads or compares these paths later probably needs a look for assumptions about the backslash. A test should check that both branches produce a path containing only forward slashes, ending in ".pdr", and following the expected layout.